If the player taps No on the movie-reward pop-up while it is still fading in, the pop-up closes, but the ad rectangle appears once the fade-in finishes. It then stays on screen with no pop-up behind it. The ad should never appear after the pop-up has been closed during its fade-in.

Right now the pop-up hands FadeInAnimator.Animate a completion callback that calls AdController.ShowPopUpMovieRectangle without any condition. The No button handler plays the cancel SE and calls AdController.HidePopUpMovieRectangle. If No is pressed before the fade-in ends, the hide runs first and the show runs afterwards, so the ad ends up visible with nothing under it. The existing comment assumes the hide paths always run after the show, and that isn't true during the fade.

The simplest fix is a local closed flag that the No handler sets right before it hides the rectangle. The fade-in callback then shows the rectangle only when the flag is still false. Because the lambdas capture the flag, this needs no new state on the class. I'll rewrite the comment to match. The other pop-up, whose Yes button hides its rectangle, needs the same guard. Tests should press No, or OK there, one step after opening, let the fade finish, and check that the last PopUpMovieRectangle (or, for OK, PopUpRectangle) log entry is the hide call, not the show.